This wizard page no longer builds against the reworked inverter model. The measured variable for AC power is no longer called PAC, and the selected protocol now has a type that has no XCOM_232i entry. The page needs to compile against the new model. Power should still default to kW, and the energy-variable exclusion should no longer block any protocol's configuration.

The preferred-unit helper switches on MeasuredVariableType.PAC to pick kW, and FindExcludedVariable compares m_wizardData.Inverter.SelectedSolarProtocol against ProtocolType.XCOM_232i. After the model change, the variable is Power and the selected protocol is a SolarProtocolType. Both references fail to compile. Renaming the case to Power keeps the kW preference for power as it is. I also update the summary comment so it says power rather than PAC.

For the exclusion, I could try to map XCOM_232i to some SolarProtocolType value. But the enum offers none, so the guard can never be true. The honest outcome is that FindExcludedVariable returns false for every protocol, so any mix of daily, monthly and yearly energy is accepted. The sibling page handles its Kaco check the same way, which keeps the two consistent. The remaining body becomes unreachable and will probably draw a compiler warning, so I should see whether it should be removed later. Tests should check two things: the preferred-unit index for Power resolves to kW, and FindExcludedVariable returns false for an energy line under any selected protocol.